The spline sample tool and the base track editor tool register several input handlers using bare numeric casts of InputActionEventType (14, 15 and 12). Nobody can tell from reading them which press events snapping to the start plane, flattening slope, undo or camera-mode toggling actually respond to. The casts are also fragile if the enum's numbering ever shifts. These registrations should use the named event types and keep exactly the current input behaviour.

Right now TrackEditorSplineSampleTool.RegisterInputs binds Editor_Snap and Editor_FlattenSlope to (InputActionEventType)14 for the start handlers (OnSnapToStartPlane, OnFlattenSlope) and to 15 for the end handlers (OnUnsnapFromStartPlane, OnUnflattenSlope). It binds Editor_Undo to 12. TrackEditorTool.RegisterInputs does the same with 12 for Editor_ToggleCameraMode. The rest of both methods already uses named members like ButtonJustPressed and AxisActive, so these casts stand out. I read them as ButtonJustLongPressed for 14, ButtonLongPressJustReleased for 15 and ButtonJustShortPressed for 12. Before swapping them in, I still need to confirm against the enum definition that those members carry exactly those values. The point is readability with no behaviour change. I considered defining local constants, but the enum already names these events, so using its members directly is simpler and matches the surrounding code.

The pairing matters. Snap and flatten are hold-style modifiers, so the release has to be the long-press release and not the plain ButtonJustReleased. Otherwise a quick tap could fire the unsnap or unflatten handler without the matching snap or flatten ever having run. Undo and camera toggle stay on short press, which probably keeps a long press on the same binding free for other uses. Since TrackEditorTool has the same pattern, I update it together. A test should check three things: holding Snap or FlattenSlope engages the mode and releasing disengages it, a quick tap does neither, and undo and camera toggle fire only on a short press.